Scripts can open screens, windows, modals, overlays and widgets, but cannot get a script function run once a new screen is open or when a modal closes. They also cannot have windows loaded ahead of time during a screen change, or free meshes and monster images at that moment. Open UI cannot be told about a language change, the screen cannot be blurred, an open web view cannot be found, hidden cached windows cannot be dropped, and overlays can end up under modals. Script authors need these so that flows and memory use can be controlled from script.

Right now a screen change finalizes the old screen and always calls UIBridgeCode.ClearCachedLists(false, false), so nothing can ask for a heavier clean-up. Then it makes the new screen active and stores it in Screens. The manager tracks open windows in Windows, modals in Modals and overlays in m_overlays. Scripts reach ChangeScreen, ShowCommonWindow, ShowModal, LoadCommonWidget and ShowOverlay only in their C# shape. ShowModal takes an Action for its result, which a script cannot supply directly.

I'll add thin script-facing entry points instead of changing the existing signatures, because C# callers keep using them. For the modal, the script passes its sandbox and a function name. I wrap those in an Action that calls sandbox.CallLuaFunction with the return dictionary, and only when both are present. For a screen change, the callback belongs to the new screen, so a coroutine waits while m_nextScreenName still equals the requested name. After that it calls OnCallbackToLua, but only if the active screen really has that name. If the change is superseded or fails, the callback is dropped rather than sent to the wrong screen. If the change finishes at once, the loop simply exits on the first check.

Preloading and unloading are requests queued by scripts and consumed by the next change. The two unload flags feed ClearCachedLists and, when a MonsterManager exists, ReleaseAllMonsterCaches(true). They reset right after, so each request applies once. Queued windows are loaded after the old screen is finalized and the caches are cleared, so the cleanup does not throw them away. Each one is loaded only if Windows doesn't already hold it. It is marked KeepCached, deactivated and registered. The queue is then emptied, and an m_isPreloading flag is exposed so window code can tell it is being loaded hidden. Dropping cached windows must never touch a visible one, so only null or inactive entries are removed, and the "all" variant iterates over a copy of the keys.

Language refresh and the web-view lookup both need "what is open". A helper returns the active screen, then the active windows, then the modals. The web-view search walks that list from the end, skipping the screen, so modals win over windows. The order among windows follows the dictionary, which is probably good enough but not a true stacking order. Blur is a layer change on the active screen's hierarchy via UIUtil.RecursiveLayerChange. Overlay depth takes one past the highest modal panel depth and only raises overlays that sit below it, never lowering any. The render-queue helpers are plain arithmetic on startingRenderQueue and drawCalls.Count.

I also add public MainCanvas, Transitions and Backgrounds fields. Their assignment in the scene and any code that fills them still needs a look. I rely on UIBase members such as OnCallbackToLua, OnLanguageChange, IsWebView and KeepCached, and I need to confirm they exist with those names. The script bindings must also expose the new static methods.

Tests should pin the following. A screen callback fires only when the named screen is active, and not after a superseding change. A modal callback reaches the sandbox with the return data. Preload requests load hidden windows once and are cleared. Unload flags apply to exactly one change. Unloading cached windows leaves active ones alone. Overlays end above every modal panel. The render-queue values equal startingRenderQueue minus one and startingRenderQueue plus the draw-call count.